The test scenes for build indexes 2 to 8 all share one layout: the squad slides 6 down onto the pad, and the Helipad sits beside the rope. Missions 3, 5 and 8, where the gunship drops the squad from a hover, therefore never show the squad climbing back up the rope. Those scenes should give each member a real climb back to the gunship, and a test should prove the hand-off back to the player.

Today the Mission scene builder ignores the build index. Every squad member and RopeTop starts at height 6, and the Helipad sits at z 60 next to the rope. backtoHeli then hides the returning squad there, so the climb-back path in hover missions is never exercised. I will pass the index into Mission. For 3, 5 and 8 I will raise the squad and RopeTop to 15 and put the Helipad on the base at z 0, so the squad has to climb the rope. The other indexes keep the parked-on-pad layout unchanged, so their tests should still hold.

The test for mission 3 takes off, climbs, holds Vertical for a while and then releases it, then inspects Squad1 at three times. At the second look Squad1 should report Up as True and have a height above the first reading, which itself must be above zero. Half a second later Squad1 should be inactive, policecam disabled and HeliControlsScript enabled, and the "Dispose the bomb outside of the city" prompt should be showing. The wait timings probably need tuning against the climb speed.